Weather sync to clients is built from configured cycle settings and a config-computed current weather, not from the world's live weather. Clients can't show real intensity, the next change, thunder flashes or lightning order, so they drift from the server. The weather message should carry the live state and server time. Bed placement also needs each bed column inside the world border with its chunk loaded.

WeatherFrame writes the weather opcode, then a byte from config.CurrentWeather(), then config.WeatherClock, CycleTicks, StormTicks, ClearTicks and StrikeTicks. The client has to rebuild the weather from those numbers. It never sees the world's own state, so any live change (intensity, a thunder timer, a lightning strike) is lost. I'll write the live state instead: world.Weather.Kind as a byte, then Intensity, the server's totalSeconds as the time base, then NextChangeAt, ThunderFlashUntil, NextThunderAt and LightningSequence. The layout changes, so the client decoder has to change with it, and that still needs a look. A test should fix the field order and types, so a round trip through the client reader gives back the same kind, intensity and timestamps.

For beds, I need a way to get the chunk of a block column. I'll reuse EnsureChunkLoaded, which tries resident storage and then world.EnsureChunk, with coordinates from world.ChunkOf(x, z).Cx and .Cz. A second check first rejects columns outside the border with WorldBorder.ContainsBlock. The bed-half argument isn't used yet. world.EnsureChunk probably never returns null, so the border check does most of the rejecting. Tests should cover a bed half just outside the border and a column whose chunk starts unloaded.